Shapes whose point arrays hold several closed outlines, such as this one's four rims and six rectangles, are filled and stroked as one single polygon. As a result, stray straight lines show up between the end of one outline and the start of the next, and those joining edges also change the fill. Each outline should be drawn as its own closed figure, so no connecting seams appear.

Right now the 326-point array is handed to g.FillPolygon with _fm set to Alternate and then to g.DrawPolygon. Both calls treat the array as one polygon. The jump from the last point of one outline to the first point of the next (74 to 75, 149 to 150, and so on through the rectangles) therefore becomes a real edge. The hairline pen strokes it visibly, and even-odd filling counts it. The comment even warns that the outline order has to be kept because of this. Other shapes across the project, such as the fan symbol, the two-ring marks and the fin strips, have the same pattern, so the fix belongs in shared helpers rather than in hand-split arrays.

I'll call FillFigures(g) and DrawFigures(g). They are meant to split _pointfs into figures wherever a point repeats its outline's start, then fill and draw each closed figure. That keeps every point table as it is. Cutting each array into separate FillPolygon calls would lose even-odd interaction between overlapping outlines. The helpers should fill all figures together in one path with _fm, so holes still appear, and the helpers themselves probably still need a look for that. Every outline must stay closed on its own first point. The comment changes to match: order no longer adds edges. A test should render this shape and check that no pixels lie along a former connecting seam, and that overlap holes stay unfilled.